The roles service can list the roles tied to a domain, but it has no way to answer two questions that the actions code needs. The first is which domain a given document belongs to. The second is which administration role in that domain holds a given level, full admin or domain admin. Callers working on document tasks need both answers to route work to the right administrators. When a document has no domain, or a domain has no role at that level, the answer should be "none" and there should be no error.

At present the roles service wraps the repository for roles per domain and per user, and it offers nothing at the document level. A document's domain link is stored in AppObjectDomain, and a document can be linked to several domains. I define the document's domain as the earliest link, ordered by Id, and the repository query returns null when no link exists or when the query throws (after logging). In the service I short-circuit on Guid.Empty with an informational log and return null, so no pointless query runs. For the level lookup I add a small enum of levels, FullAdmin and MiddleAdmin. Each level is matched to a SecRole whose Alias equals the enum name. I reuse GetRolesForDomain and pick the first match, which keeps all the data access in one place and adds no new query.

Matching on level.ToString() means the enum member names have to stay exactly equal to the aliases stored in the database. Renaming a member would silently break the lookup, so the doc comment states the rule. The lookup should tolerate a null role list and null entries in it. Tests should cover these cases: an empty Guid returns null without calling the repository, a document with several domain links returns the lowest-Id link, an unlinked document returns null, and a domain missing a given level returns null while a matching alias returns its role. The actions service callers probably still need a look.